There is no coverage of the tutorial that runs around the first battle of the third single-player stage. A player reaching it today should get a talk before the fight, then the battle, then a closing talk that mentions being able to fight any opened stage again. After that the tutorial should be finished, and its completion should reach the saved server data so it is not shown again. We want an end-to-end test that proves this whole flow works, so that regressions in the stage-3 tutorial are caught.

The test class already drives later tutorials through a GameRun harness: it starts a server, signs up a player and sends button clicks by object path. Helpers such as TalkThrough, Cell, Maid and the Top and Map path prefixes are used. What is missing is a scenario for Tutorial.Single3. To reach it, the player needs stages 0 and 1 set to NpcReleaseStatus.ReleaseStage and stage 2 set to NewStage. The party also needs units, so I add three PC_KNIGHT employment units before entering the base, rather than going through whole earlier tutorials.

The flow is: Battle button, Single Play button, the BG002/002 stage cell, and the info panel's OK. At that point IsTutorialProgress(Single3) should be true. Then I talk through the pre-battle dialogue and check that the Battle scene has loaded and that the tutorial param is BATTLE_END. That proves the tutorial is now waiting for the fight to finish, not stuck partway through the talk. I place a unit by touching Cell(11, 1). Then I poll BattleManager.IsResult in 30-frame steps, capped at 20000 frames, so a battle that hangs fails the test instead of looping forever.

After the result, the maid's text should contain "fight any stage you have opened again", which pins the post-battle talk. Once it is talked through, IsProcess should be false and the player's Single3 tutorial index should be 1. Local state is not enough, because the tutorial would come back if the flag never reached the server. So I wait further frames for the save and check that server.json contains an sTutorial array starting with 10,1. That array prefix is my reading of how the index is stored, and I should confirm it against the server serialisation before relying on it.